In a Studio session, the Session Settings dialog's Permissions page does nothing useful. It is not filled with the session's other attendees or their rights, so the host cannot take a right away from anyone, such as Bob's right to mark up. I want the host to pick an attendee by e-mail address, see that attendee's six rights as Allow or Deny, and change one. The server should apply the change at once and the attendee should lose the right straight away. OK should then close the dialog. Without this, a host has no way to control who may annotate.

Today `LaunchSettings` gives the dialog an `AttendeeAccessViewModel` and an empty `SessionSettingsUserPermissionsViewModel`. The page has no groups and no rights, and its commands do nothing against the server. The session view model now builds a real permissions page: the attendees other than the current user, keyed by e-mail, with Allow and Deny as the only choices. Each right is set when it is chosen, so OK only dismisses the dialog. The end-to-end test in this file should use that path, not just trust it.

One thing complicates the check. The server stores a right under its first name, such as Markup. The settings page lists the same six rights, in the same order, under second names such as `ControlAnnotations`. The SDK now reports each right under both names and maps a second name back before sending it. So the test works in page terms, selecting and setting `ControlAnnotations`. It then asks Bob's own client through `GetMyPermissions` and expects `SessionPermissionType.Markup` to be gone. That proves the server-side effect, not just the view model's state. Both name sets need their namespaces imported: `RESTPermissionSetting` from the API model and `SessionPermissionType` from SessionPrivileges.

I drive the view model on the main thread rather than clicking controls, as the rest of the test does. Rights load asynchronously once a group is selected, so I wait until `PermissionList` has six entries before asserting that Markup starts at Allow. After running `SetPermissionCommand` with Deny, I wait again until the reloaded row reads Deny. A small helper reads the `ControlAnnotations` row's `Allow` value as a `RESTPermissionSetting`. The group is found by Bob's address, because the page lists users by e-mail.

The test should pin down four things: the initial Allow, the Deny appearing on the page, Bob losing Markup on the server, and no modal window remaining after `OkPressed`. This step runs before the markup exchange between Ann and Bob. Whether Bob's later change to the markup still goes through once he is denied needs a look.